Editing an entity through the state machine does not work end to end. If an edit is requested while the element is not yet entered, it is only remembered and nothing moves. Once editing, the machine reports a state that the presentation components do not recognise as an immediate edit in progress, so the editor never reacts to it. End-edit success and failure signals also do not count as the outcome of a write. An edit request should enter the element and then begin the edit, and the editor should see and close the edit session correctly.

Right now the machine builds its editing state with the id EddEntityState.Editing. The variable component, though, only runs its immediate-edit logic when the entity state is ChangedProgressImmediate: it marks the write as failed on WriteCancel and otherwise revalidates the editor text. So while the machine sits in its editing state, that branch never runs. In Left, an EditRequest only runs actionSetEditPendingFlag and stays put. Only an EnterRequest moves to Entering, so an edit asked for before entering waits for an enter that nobody sends.

I could rename things across the presentation layer so it expects Editing. But the components already agree on ChangedProgressImmediate, and that is the state they know as the immediate edit. The smaller change is to give stateEditing that numeric id while keeping its name and entry and exit handlers. I'll leave a comment explaining the mismatch between the field name and the reported state. For Left, I'll add an EditRequest transition ahead of the flag-only one. It uses the same guardEnterSignalGuard as the enter request, goes to stateEntering, sets the edit-pending flag and runs actionExecEnterCommand. Entered then replays the pending edit. If the guard fails, the existing flag-only transition still applies and the machine stays in Left. I'm relying on transitions being tried in the order they are added, as the enter-request pair already assumes. That probably holds, but it is worth a quick check in AddTransitions.

I'll also widen Signals.WriteSucceeded to include EndEditSucceedSignal, and Signals.WriteFailed to include EndEditFailedSignal, so an end-edit outcome settles a pending write. Both signals are already in EndEditDone. I still need to check that no single state uses both WriteSucceeded or WriteFailed and EndEditDone, where the overlap would make the result depend on ordering.

Other parts have to move with this. The entity's action dispatch must treat the command-style actions the machine emits: EnterCommand, LeaveCommand, EditCommand, WriteCommand, EndEditCommand, StoreOriginalValue, UpdateValue and RestoreOriginalValue. They should map onto the existing conditional handlers. EditCommand also has to send BeginEditSucceedSignal, and EndEditCommand has to copy the modified value back into the original. On its side, the variable component should close the user edit session when it sees EndEditFinished, not only after safety writes or retries. The existing state-machine test that expected Editing after BeginEditSucceedSignal, and again after a LeaveSignal during the edit, must now expect ChangedProgressImmediate.

A new test should pin the enter-first path. Sending BeginEditSignal to a fresh machine should give Entering with EnterCommand. EnterSucceedSignal should then give BeginningEdit with EditCommand, which proves the pending edit is replayed once the element is entered. The updated existing test covers the reported state during editing, and a leave request during the edit still must not leave that state. A case where the enter guard fails, with the machine staying in Left and only the flag set, would also be worth covering if the test fixture can disable the element.